Some interface names use a "Fog" prefix while their neighbours, such as IFOGObjectName and IFOGObjectNameSelection, use "FOG". The simple-property and group-name-list interfaces should follow the same "FOG" casing everywhere, so the API reads consistently. Behaviour must not change.

In this file, two places hold the result of SimpleProperties.GetPropertyByName in a local typed as IFogSimpleProperty. One checks a task's property and returns true when the task or the property is null. The other loops over m_metadataValues and creates a FogSimpleProperty when a name is missing. The interface is being renamed to IFOGSimpleProperty where it is declared, and AddProperty, GetPropertyByName and FogSimpleProperty's base list all move with it. So these locals must use the new name or the file will not build.

I could keep the old name as an alias or a deprecated shim, but that would keep the inconsistency alive. A plain rename is cleaner. The concrete class FogSimpleProperty keeps its name, and I leave it alone. Other references, including the group-name-list interface, probably need the same sweep. The logic itself does not change. A build plus the existing property lookup and add tests should show that missing properties are still created and null is still handled.